In the mesh reader, the loops that remap per-face normal and color indices keep the original, untriangulated face vertices in a local called `triangulatedIndices`. The name says the opposite of what the variable holds, and one loop needs a comment to warn readers of this. Please give this local an accurate name in both loops, so the remapping code reads correctly and nobody confuses it with the real triangulated index list. Behaviour must not change.

In both the normal and the color remapping loops, each face's entry from `_meshIndexList` is copied into a list. For each position in the triangulated range, the vertex index is read from `_meshTriangulatedIndexList` at `faceIndexCount + j`, and `IndexOf` on that list finds the vertex's slot within the original face. That slot then selects the matching normal or color index. The list is the untriangulated face, but it is called `triangulatedIndices`, right next to the real triangulated list `_meshTriangulatedIndexList`. The normals loop even carries a comment saying "despite its name" to explain the mismatch. The name is the problem, so I'll rename it instead of keeping the comment.

I'll call it `faceIndices` in both loops and delete the comment, since the new name says the same thing. The value still comes from `_meshIndexList` and is still searched with `IndexOf`, so the lookup, the `index != -1` check and the `triangulatedIndexCount` bound stay the same. The related renames of `lodNum` to `quadrant` in `DescendToQuadrant` follow the same idea of naming things by what they hold. Both variables are locals, so nothing outside these loops uses them. No new test is needed. Any existing tests that load meshes with polygon faces and separate normal or color index lists should still produce identical output.